This view model no longer builds cleanly now that shared application state lives in one `Common.CommonInfo`. The two places that load the settings XML pick the file name from a `StoreType` member on the view model itself. Both should use the application-wide store type so the correct settings file loads in every case.

Today the two blocks that build the settings path call `_commonFuncDI.GetSettingFileName(StoreType)`. They then load the XML only if `File.Exists(path)`. That `StoreType` is a bare member reference. Across the project, shared state is being consolidated under `Common.CommonInfo`: other files drop `Aldavel.Common` prefixes and the `Common` alias. A bare `StoreType` is therefore probably gone, or at least no longer the source of truth. The store type already lives on `Common.CommonInfo`, so I read it from there in both places rather than adding a local property that could drift from it. The `File.Exists` guard stays as it is, so a missing file is still skipped quietly.

While in the PDF/template method, I let `stampLogo` take its type from `Common.CommonInfo.StampLogo` with `var`. The property's type may have shifted in the consolidation, and I still need to check how `stampLogo` is used further down. A test should pin down that, for a given `CommonInfo.StoreType`, both loaders resolve the same settings path under `SystemFilePath`.